When the update server supplies an UpdateFileName other than "AkinUpdater.exe", the updater is downloaded under that name. Installing the update still looks only for a file called AkinUpdater.exe in the download folder. The updater therefore never launches, and the install step still reports success. Installing should start whichever updater file was actually downloaded.

Separately, two update checks that start at almost the same moment can both get past the "already processing" guard and run at once. Only one update check should run at a time.

Today InstallProductUpdate builds the path as downLoadfolderPath + "AkinUpdater.exe", and its own comment says it ignores the UpdateFileName the server gave at download time. The download path works differently: it stores the updater under strAkinUpdater and runs integrity checks against that name, returning FileCorrupted when a check fails. When the server renames the updater, File.Exists finds nothing and the launch is skipped. Because a missing updater counts as success (returns 0), nobody notices.

I want the download step to record the name it used and the install step to read it back. A static volatile string, downloadedUpdaterFileName, fits, since both methods are static. I set it after the FileCorrupted returns, so it only changes once the file has passed the checks. It defaults to "AkinUpdater.exe", so an install with no download in this process, for example after a restart, behaves as before. Reading the field into a local once in InstallProductUpdate makes the existence check and StartInfo.FileName use the same value, even if a concurrent download changes the field in between. The alternative is to re-read the server's setting in the install step, but that pulls in network or settings-file logic just to learn a name the download already knew. The cost is that the name lives only in memory, so after a restart the fixed default applies again. The summary comment on InstallProductUpdate needs rewording so it no longer names AkinUpdater.exe.

CheckForUpdates tests updateProcessing and then sets it, with nothing in between stopping a second thread. volatile makes the flag visible across threads but does not make check-then-set atomic. Wrapping both the test and the assignment in a lock on a private static object closes that window. I release the lock before the long-running work, and the existing try block still resets the flag.

Tests should cover several cases. With a mock server that returns a non-default UpdateFileName, InstallProductUpdate should launch that file. With no prior download, it should fall back to AkinUpdater.exe. Two parallel calls to CheckForUpdates should let only one proceed.